When I pick a point for Generate Plan, the room already standing there is deleted straight away, in its own committed transaction. The later rollback does not bring it back, so if I close the window or never place a plan, the room is simply gone. The room should stay until a plan is actually placed in its place. Generate Plan now runs in its own window, so the plan should also be built in the document the unit was picked from, not in whatever document the main Finch window holds.

Right now the boundary-reading code opens a temporary transaction to find the room bounds and rolls it back. Afterwards, if it found an existing room at the picked point (tempRoom1), it opens a second transaction, "Deleting existing room", deletes the room and commits. The comment admits this deletion is permanent and outside the rollback. So merely picking a point is destructive, even though generating and choosing a result happen much later, and may never happen. Plan creation (the "Generate Plan" TransactionGroup, CreateUnit, CreateUnitWalls) also reads the document from FinchWindow.document.

The Generate Plan window now runs on its own STA thread. It holds the unit on its instance: Doc, ActiveLevel, EntranceWalls, WallElementBounds. Placement happens in GeneratePlanEventHandler, raised through an external event. That gives a natural point to remove the old room, which is when a plan is placed. So instead of deleting tempRoom1 I store it in GeneratePlanImport.startingRoom and leave the deletion to that handler. I prefer this to deleting inside the rollback transaction, because that would just undo the deletion. I also prefer it to deleting at the start of generation, because a failed or abandoned generation would still lose the room.

The document comes from GeneratePlanImport.Instance.Doc everywhere the generation code used FinchWindow.document. The start handler fills Doc in, so the plan lands in the document the unit was picked from. Instance blocks until the window's thread has made the window, and it creates one if there is none. That is fine here because the window always exists by placement time, but I keep it in mind. An ExternalEvent has to be created inside Revit's API context. So in the start handler's Execute I create generatePlanEvent with ??=, which makes it once and reuses it on later picks rather than making a new event on every start.

In this file the bare name Wall appears to clash with another type now in scope, probably something in the Finch namespaces. I fully qualify Autodesk.Revit.DB.Wall in CreateUnitDoors, CreateUnitWalls (including Wall.Create) and the boundary loop in Execute. This is only disambiguation; behaviour there is unchanged. boundaryWalls is now derived from WallElementBounds through Instance.Doc and already returns Revit walls, so the AddRange still fits.

Edge cases. The stored room may be invalid by the time a plan is placed, for example if the user deleted it or undid something, so the handler needs an IsValidObject check before deleting it. If the user picks a new point, startingRoom must be overwritten, which it is, including with null when there was no room, so a stale room from an earlier unit is not deleted. Placing a second result of the same unit must not try to delete the room twice. The deletion should probably sit inside the same transaction group as the placement, so a failure keeps the room. I still need to check how GeneratePlanEventHandler handles this.

A test should pin down that picking a point and then closing the window leaves the original room in the document. Placing a plan should remove exactly that room and add the new unit on ActiveLevel in Doc. A thrown error during placement should leave both the room and the model as they were. Starting Generate Plan twice should reuse a single generatePlanEvent.